The Layer 3 DHCP parameters descriptor's message converters no longer resolve their linked message IDs reliably. The bare `MessageID` name is probably ambiguous or binding to the wrong member now that the message framework has been reworked. The Get-to-Set converters should clearly point at the TIP Set Layer 3 DHCP Parameters request and response IDs, so that reads can still be turned into Set messages.

Right now each converter property returns a fresh array with one `MessageConverter`. One maps `GetLayer3DhcpParametersRequest` to `SetLayer3DhcpParametersResponse` using `ToSetResponse`. The other maps `GetLayer3DhcpParametersResponse` to `SetLayer3DhcpParametersRequest` using `ToSetRequest`. Both pass an unqualified `MessageID.…` value. Across the framework update, sibling descriptors are moving to `Tip.MessageID` as well, for example the OLT EPON strobes descriptor. So the plain name probably now collides with something else in scope, perhaps a `MessageID` member on the descriptor base or a second enum. I still need to confirm which.

The smallest fix is to qualify the name as `Tip.MessageID`. That keeps the display strings, the converter delegates and the argument order exactly as they are. I could add a using alias or switch to raw hex IDs the way the loopback descriptor does, but raw numbers lose the meaning, and an alias spreads the fix into every file. A test should check that each converter's linked ID equals the numeric value of `Tip.MessageID.SetLayer3DhcpParametersResponse` or `Tip.MessageID.SetLayer3DhcpParametersRequest`. It should also check that each array still has exactly one converter with its display name unchanged.